The mapping configuration that maps MonthlySummarySearchDto onto the summary search target fails its configuration assertion. The target exposes members that the search DTO does not carry: UserId, FilterUserCondition, FirstRow, LastRow and RowCount. These need to be accounted for so the mapping validates again and searches keep working.

The map from MonthlySummarySearchDto already ignores FilterSummaryIds, IsNew and Id. It then ends with AssertConfigurationIsValid against a SummarySearchStub, which checks that every destination member is either mapped or explicitly ignored. The search target probably gained UserId, FilterUserCondition, FirstRow, LastRow and RowCount, maybe from a shared search base. None of these has a source member on the DTO, so the assertion fails. The paging values, FirstRow, LastRow and RowCount, are set or computed by the query. UserId and FilterUserCondition come from elsewhere, not from this DTO.

I could give each member a computed MapFrom, but there is nothing on the DTO to map them from. Ignoring them with a short comment leaves them at their defaults, and that matches the existing Ignore calls. Several other mappings are getting the same kind of fix. A test should build this mapping and show that AssertConfigurationIsValid passes. It should also check that mapping a search DTO leaves these five members at their default values.